The bank operation's flag properties (auto-start, processing of external-system queries, exclusive mode) are all packed into one mask, and nothing checks that each one sets and clears only its own bit. A wrong bit or a setter that clobbers its neighbours would go unnoticed. I want tests that pin this packing down for an operation that has not been saved yet.

RBankOperation keeps several flags in BankOperationMask and exposes them as separate properties. IsAutoStart is an integer rather than a bool, and it reads back as 0 when its bit is off. The only fixture for the class today covers making an operational document from a draft. I could add a second fixture, but both concern rules that hold before the operation is saved. So I'm widening the existing one, renaming it RBankOperationTests and rewording its summary to cover the document and the flag mask.

The test marks the operation New, probably because the setters only behave this way on an unsaved operation. It then sets all three flags and asserts the mask equals 2 | 4 | 16. It also checks IsExecutedWithoutOperator, which I expect follows from auto-start. The edge case that matters is IsAutoStart: any value other than 1 must clear the bit, not be stored as-is, so I set it to 2 and expect it to read back 0. Turning exclusive mode off at the same step must leave the external-query bit alone, which leaves a mask of exactly 16. I assert on the whole mask rather than single bits, so a stray bit is caught too.